In the AI movement code, a local variable is named `_tempForward`. The underscore prefix makes it look like a class field, and the name does not say what the value is. The variable should get a plain local name that says it holds the point ahead of the character. Behaviour must not change.

The code takes the character's position, adds the forward vector scaled by 10 plus `_lookAtOffset`, and stores the result in `_tempForward`. It then lerps the mover's target toward that value by `Time.deltaTime * _navMeshAgent.angularSpeed` and passes it to `SetMoveInputs`. In this class an underscore marks fields such as `_selfTrans` and `_entity`, so `_tempForward` reads like member state when it is really a per-frame local. I'll rename it to `forwardPoint`, since it is a point in world space, and update the one place it is used in the lerp. Promoting it to a real field to avoid the allocation gains nothing, because it is a value type.

Nothing else in this method needs to change. The comment about Lerp clamping the factor still holds. A related rename of `distance` to `sqrDistance` is going in elsewhere. A test only needs to confirm that the look target is unchanged, for example that it snaps to the forward point when the factor is above 1.